The PowerPoint namespaces under FindParse are being reorganised, with COM-based and OpenXml-based parsers now in their own namespaces. After that, the question-XML parser for PowerPoint tables no longer reliably resolves its table parse-parameter type. It should compile again and keep returning the same table parser for a given parse type.

In the table question parser, ParseFindParam gets its parser from PptParseTypeFactory.GetParserOfPptTableByType(base.ParseType). It stores the result in a local typed as PptParseParam.AbstractPptParseParamOfTable. That short, partly qualified name only works if a using directive or namespace lookup makes the `PptParseParam` segment resolve to the intended namespace. With the new PowerPoint.Com namespace, and the old PptParseParam.PowerPointOpenXml using being dropped elsewhere, that resolution probably breaks or becomes ambiguous.

The file lives in TALVEVEX.DorsaLin.MsOffice.QuestXmlParse.Ppt. Name lookup walks up to TALVEVEX.DorsaLin.MsOffice, so FindParse.PowerPoint.PptParseParam.AbstractPptParseParamOfTable resolves without depending on any using. I prefer that over adding or reshuffling usings, which could pull in other PowerPoint namespaces and recreate the clash. The attribute handling through SetFindParam and the raw linked workbook name stay untouched. Sibling Ppt question parsers (body, shape) probably use the same short form and still need a look. A test should parse a PowerPoint table point end to end and check that the expected parser type comes back.